In the delay effect, every tap decides which stereo side to attenuate from the preset's first pan value instead of its own pan. Taps panned opposite to the first tap attenuate the wrong side and end up in the wrong place. Each tap should follow its own pan.

Inside the per-tap loop, the pan-law block computes vDelayPanRight[i] (and probably the left counterpart in the other branch) from sin(pi/4 + pi/4 * pDelayData.Pan / 100) * Sqrt2. It clamps the result to at least 0.001. The choice of which branch runs, though, comes from pFxDelayPreset.Pan0 < 0.0f, which is fixed for all taps. So for tap i, the magnitude uses its own pan while the side selection uses tap 0's pan. When a tap's pan has the opposite sign to Pan0, the wrong channel is scaled. At full pan that channel is raised to sin(pi/2)*Sqrt2, about 1.41, while the side that should drop stays loud.

The fix is to test pDelayData.Pan < 0.0f, so each tap's sign and magnitude come from the same value. I'll update the comment to match. A pan of exactly 0 still goes to the else branch, where both formulas give 1, so centre is unchanged. A test should set up two taps with opposite-sign pans. It should check that each tap attenuates the side away from its own pan, and that centre stays at unity.